The mine prefab is built separately in three test classes: MissionTests, MissionTests2 and GameplayTests. Each has its own copy of the factory and registers it by hand, and one of those copies is built a little differently. The falling-shadow prefab is only registered in one class. Any level test that drops mines should get a working mine and shadow from the shared level setup. A mine should not depend on which class the test lives in.

Right now MissionTests defines a private static mine() that builds a "Mine"-tagged object. It has a trigger SphereCollider, "gfx" and "explosion" children each carrying a MeshRenderer and a SpriteSheetMovieClipBehaviour, a TopDownSortBehaivour on gfx, and a MineBehaivour. The guzzleville_3 test registers it under "prefabs/military/Mine" just before play(). MissionTests2 has an identical copy, registered both in a mines test and in militaryPrefabs(), which also registers "prefabs/military/Mine_shadow". GameplayTests has a third, hand-unrolled version. A test that forgets the registration gets no mine. A test that only registers the mine probably lacks the shadow.

I'm moving one factory into LevelFixture and registering both the mine and a plain shadow object next to the chicken and pickup prefabs. That makes every level test get them through the shared setup, instead of keeping a shared helper that each class still has to call. Once that is in place, the MissionTests copy and its explicit registration can go. I need to check that play() in this class actually reaches LevelFixture's registration, probably through GameTest. The guzzleville_3 test here should still see DissarmXMinesMission progress when mines are disarmed.